The app-data migrations for MSSQL, MySQL and PostgreSQL no longer build. Each migration class is split across several partial files, and every piece repeats the DbContext and Migration attributes and its own Up and Down overrides. The project needs to compile again, and each migration must still be found once under its existing id and create and drop every table it covers.

In this file, the MSSQL DropAppDataTables piece carries [DbContext(dbAppDataSchemaContext_MSSQL)] and [Migration("20240312115846_v0")] and overrides Up and Down. Other partial pieces of the same class do the same. In C#, partial declarations merge into one class, so the attributes are declared more than once and Up and Down are overridden more than once. The same happens in the MySQL v0 and PostgreSQL InitialSchema pieces. The nested ColumnDefinitions type has the same problem: it is declared as non-partial in more than one file, some copies repeat [Serializable], and the BuildColumns names collide.

I won't merge all the files into one class body. Instead, each piece keeps its schema code in a private method with a unique suffix, such as Up_235 and Down_235 here. The attributes and the real Up and Down overrides then need to live in exactly one place, which probably calls each piece. That call order needs care. Comments require AppCacheEntries and AppCacheTags to exist before the link tables, so those must come first in Up. Down only drops tables, and the order matters only where a foreign key links them. A test should confirm three things: the build succeeds, each context lists one migration under its id, and Up followed by Down creates and then removes every table.